The tutorial's movement coroutines and its completion code are harder to read than they should be. In each move loop, the variable that holds the object's position as it is right now, before the frame's step, is called `tempPos`. That name hides the fact that the move eases out toward the target. The completion code also reaches for the overlay's `gameObject` when the field probably already refers to the object itself. I want this cleaned up to match the naming and style cleanup happening across the other UI scripts. The tutorial must behave exactly the same afterwards: same motion, same completion flag saved, same objects destroyed.

Each of the four movement coroutines works the same way. It advances `time` by `Time.deltaTime` and reads the object's `RectTransform.anchoredPosition3D` into `tempPos`. It then writes back `Vector3.Lerp(tempPos, targetPos, time / totalTime)` and yields. Because the "from" point is re-read every frame, this is not a linear tween. Each frame closes a growing fraction of the remaining gap, so the motion eases out. Once `time / totalTime` reaches 1, Lerp clamps and the object lands exactly on `targetPos`.

The name `tempPos` reads like a cached start position. Elsewhere in the project that exact name is used for a true start position, in the CollectionManager hint slide, which is being renamed to `startPos` there. I'll rename it to `currentPos` here, as the Sticker move is doing, so a reader can see at a glance that the lerp starts from the live position. I considered caching the start once before the loop to make the tween linear. I'm not doing that, because it would change how the tutorial hand and background feel, and this is meant to be a pure readability pass.

The completion paths call `Destroy(Overlay.gameObject)` and then `Destroy(gameObject)`. The neighbouring code compares `obj` with `Hand` and calls `Hand.SetActive`, so `Hand` is a GameObject. `Overlay` is probably declared the same way, in which case `.gameObject` just returns the same object. Before I simplify this to `Destroy(Overlay)`, I need to check the field's declared type. If `Overlay` turns out to be a Component such as an Image or RectTransform, `Destroy(Overlay)` would remove only that component and leave the overlay on screen. That would be a real regression, not a cleanup. I'll change it only if the field is a GameObject, and I'll make the same change in both completion paths so they stay consistent.

Nothing else needs to change here. The `PlayerPrefs.SetInt(Const.PP_HOG_TUTORIAL_KEY, 1)` call stays before the destroys, so completion is still recorded first. Re-enabling the `Button` and hiding `Hand` are untouched. The early `if (obj != Hand) yield break;` exits stay as they are. The last leg is noted as running twice, once for the hand and once for the background. The rename and the destroy simplification don't alter what happens on either run.

A check should confirm three things after the tutorial runs. First, each animated object ends exactly at its target anchored position. Second, the tutorial key reads 1. Third, both the overlay GameObject and the tutorial object are gone, with no leftover overlay visible.